Across the codebase, enum member names for result statuses, cultures and modules are inconsistent. The same "success" or "bad input" outcome is spelled Succeeded, Succeed, RsSuccess, eOk and so on. Callers can't rely on one vocabulary. The enum references should use one consistent, prefixed naming convention everywhere.

In this data manager, the dictionary-creation check seeds its ref culture with Culture.Undefined, and the add path rejects a null dictionary with ResultStatus.BadParms. Other files express the same meanings as InvalidArgument, RsBadParameter, InvalidParameter and eInvalidInput for bad input, and as Culture.Invalid and RcNone for "no culture". The enums are being consolidated onto k-prefixed members: kOk, kInvalidInput, kInvalid for culture, kNone for modules, kFail and kAlreadyInList. So every reference has to move together, or the build breaks. Here that means swapping Culture.Undefined for Culture.kInvalid and BadParms for kInvalidInput.

This is a rename only, so the logic stays the same. The culture argument still starts from the "no culture" value that the comment describes, and a null dictionary still returns early with the input-error status. I'm mapping each old name to the new member of the same meaning, not to a look-alike. Anything that compares statuses or cultures numerically, or persists them, probably still needs a look, in case the underlying values shifted.